The background view still loads its two layers through the old `Resources.Request` entry point on the facade. It also places them with `depthRange.Val(0)` and `depthRange.Val(1)`. Other views are moving to the renamed resource-manager API, and this view should move with them. The back layer should stay at the far end of the depth range and the front layer at the near end, with the depths written so their intent is obvious.

Today the view asks `parentMediator.Facade.Resources.Request<GameObject>` for "Background/BG_BACK" and "Background/BG_FRONT" in one call. It passes `OnComplete`, a null argument and `true`, and `OnComplete` runs once with all results. For each result it scales the layer, sets the texture scale and places it on z. BG_BACK goes to `depthRange.Val(1)` and BG_FRONT to `depthRange.Val(0)`. The loading entry point is being renamed across the views. The scene-object view now calls `facade.ResourceManager.Unity3dAssetBundleFileLoad<GameObject>` with the same argument shape, so this call has to follow. I also need `using Life.Unity.View`, probably because the loader types now live there, as the scene-object file also gains that import.

For the depths, the comments already say the back layer sits at the far end (1) and the front at the near end (0). Writing that as `depthRange.Max` and `depthRange.Min` states it directly. This assumes `Val(1)` and `Val(0)` are the range's endpoints, which I still need to confirm on the range type in Common.Math. If `Val` interpolates from Min to Max, the positions stay the same. I keep the x, y and scale values and the "BG_BACK"/"BG_FRONT" key checks as they are. A test, or a quick scene check, should confirm both layers still load in one callback and land at the same z as before.